The HDF5 precipitation raster layer class no longer builds against the current shared code. Several names it uses are gone, have been renamed, or now resolve to more than one thing. Because of this the project does not compile, and neither drawing nor exporting HDF5 precipitation works. I want the class to build again and to behave as it did before. Cumulative precipitation units should still be parsed as cumulative. The layer should report its extent, reprojected when projections are known. Export should still write no-data and first-band values as zero, and drawing should still treat zero rain as no-data.

In the load path, the class parses units by branching on `_precipType`. Period-cumulative data uses `PeriodCumulativePrecipitation.TryParse`. The `TotalAccumulation` case uses `CumulativePrecipitation.TryParse`, and everything else is parsed as a period average. The load path then wraps a new `StringBuilder` with `ProgressReporter.BuildString` before handing it to `H5RasterWriter.TryReadAccumulatedRaster`. It stores the bounding box, native or reprojected through `Projector.GetBoundingBox`, into `_subProjection`. Export and resample call `ArraySetAll` and `ReplaceValue` unqualified.

Each of those is a break against the current codebase. The precipitation enum now calls the cumulative member `Cumulative`, so the `TotalAccumulation` reference no longer resolves. `BuildString` on the progress reporter is not something I can keep relying on here. `TryReadAccumulatedRaster` only needs a `StringBuilder` to collect messages, so a plain `New StringBuilder()` gives it exactly that. The layer's extent field is `_extent`, the same name `DSSRasterLayer` uses for what its `Extent` property returns. Writing to `_subProjection` is probably either a compile error or a store into a field nobody reads. In both cases the bounding box should go to `_extent`, while the `ReprojectionTransformer` setup in the reprojection branch stays as it is.

For the array helpers, I could add an `Imports` or rename something locally. Fully qualifying them as `Global.Utility.Math.ArraySetAll` and `Global.Utility.Math.ReplaceValue` is more robust, because the unqualified names are probably ambiguous now. This matches the sibling DSS layer, which qualifies `Hec.Dss.Grid` and `Geospatial.Rasters.RasterOperations` for the same reason. The `Global.` prefix also avoids any clash between a nested `Utility` namespace and the root one.

Behaviour must not drift at the edges. When the previous or current band index is 0, export fills the row with 0.0 for `CellCount` cells. It replaces -9999 with 0 before `AddRow`. Resample does the reverse, mapping 0 to -9999 so dry cells stay uncoloured. When `_localProj` or `SharedData.SRSProjection` is missing, the extent stays the native `ValidExtent` and no transformer is created. The comment above the unit branch still mentions `TotalAccumulation`, and it probably needs a look so it matches the enum name. I should also check the rest of the project for other users of the old enum member or of `BuildString`.

A test should load an HDF5 accumulated raster whose type is `Cumulative` and assert that the units come from `CumulativePrecipitation`. It should assert that `Extent` is valid both with and without a shared SRS. It should export and check that band 0 is all zeros and that no -9999 values remain. It should resample and check that zero cells come back as -9999. Beyond that, simply compiling the solution pins most of this down.